AssetManager starts out with no mesh bundle, mesh prefab, node-name or pending-load collections and no asset handle slots. The first mesh load or asset lookup hits null state. All of these should be ready on construction, so that new callers such as animation loading can request meshes straight away.

The class declares fields for mesh bundles, prefabs, node names, pending loads and a pending-load queue, plus an m_assets array of AssetHandle. From the fields alone I can't see any point that guarantees they are created before first use. AnimationAsset now calls AssetManager.it().getOrLoadMesh from its constructor, so the manager's state has to be valid as soon as the instance exists. I'll add an explicit constructor that creates every collection. It also sizes m_assets to AnonymousEnum7.eMaxAssets and fills each slot with a fresh AssetHandle, so no index lookup ever finds null. The enum's name is unclear, but its eMaxAssets value is the intended capacity.

I'm choosing this over lazy null checks scattered through the load paths. Those checks would be easy to miss in the async pending-load code. I still need to check where the singleton is created, and whether m_maxAssetIndex and m_reactingToLowMemory start at their intended default values of 0 and false. A test should construct the manager and assert that every collection is non-null and empty, and that every m_assets slot is a non-null handle.